The energy timer writes its remaining time and a timestamp to PlayerPrefs on every frame, but never the energy count alongside them. This is wasteful, and the stored timer and energy can fall out of step if the game closes without an explicit save. I want them stored together, about once per displayed second, whether or not anything listens for timer changes.

Right now the tick code calls PlayerPrefs.SetFloat for timeLeftKey and PlayerPrefs.SetString for savedAtKey unconditionally, so every frame touches PlayerPrefs. energyKey is only written in Save(). If the app is killed between explicit saves, the stored timer and timestamp can be fresher than the stored energy, and the offline catch-up calculation then works from a mismatched pair. The integer-seconds branch already exists to fire OnChangeTimerIntValue, so it is a natural, cheaper place to persist. But it is currently gated on the event having subscribers, so I have to split that condition: the branch runs whenever Mathf.CeilToInt(timeLeft) differs from shownSeconds, and only the event call checks for null.

I will pull the three Set calls into a documented Remember() method, and Save() will call it and then PlayerPrefs.Save(). The reset branch, where timeLeft becomes energyInterval, will no longer write anything that frame. That seems fine, since the next second change will. I still need to check where shownSeconds gets updated. If a listener does that, then with no listeners the branch may fire every frame again. A test should confirm that energy, timeLeft and savedAt are written together once per second change and that Save flushes them.